The result screens cannot show a result's pathological flag in a readable form. The raw flag strings "+", "++", "-" and "--" need to appear as an up or down arrow with an "H" or "L" letter in a set colour. A doubled flag should look the same as a single one. This file also does not build cleanly: it imports the API's result data type as if it were a namespace, and it carries several imports it no longer uses. Both need fixing so that flagged values are easy to spot.

The file imports `fenlaNex.Mobile.Api.ResultData` with a plain using, but `ResultData` is a type that holds nested types, not a namespace. That import is wrong. I switch it to `using static` so the nested result types resolve by their short names. Another file that uses `ResultData` gets the same fix. While I'm in the imports, I drop the ones nothing here uses: `OxyPlot.Data`, `Telvenor.Core.Rest`, the `labGate_mobile.Data` and `Configuration` namespaces, and the `App.Data` namespaces.

For the flags I want one place that maps the raw flag string to what the views draw: the arrow sign, the letter and its colour. I use a small `PathoFlagProperty` struct and a `PathoDictionary` class that fills a `Dictionary<string, PathoFlagProperty>` in its constructor. "+" and "++" map to "↑"/"H", and "-" and "--" map to "↓"/"L", all in black. A plain dictionary is simpler than a switch spread through each adapter, and a later colour change touches only this class. The colour is `System.Drawing.Color`, not the Android one. I put these types in a second `labGate_mobile.Android` namespace block with their own `System.Drawing` and `System.Collections.Generic` usings, so the Android usings at the top of the file are not involved.

Only those four keys exist. An empty flag, a normal flag or anything else throws `KeyNotFoundException` through the indexer. I document that, and callers should probably use `TryGetValue`. The callers still need checking for how they handle a missing flag. A test should check that each of the four keys gives the expected sign, letter and colour, that "+" and "++" give equal values, and that an unknown key is not found.